The test scene we build for the Shark game does not start in the same state as the real game UI. Every bet item button, and the Clear, Range and Rebet buttons, come up clickable before any round has opened betting, so tests can click things a player could not. The sound manager setup also lists each single clip by hand. Any new clip field stays empty until someone remembers to add it to that list. The built scene should start with the bet controls disabled and fill every single-clip sound. That keeps the tests honest about what the game itself enables.

Right now the builder adds a UIButton to each bet item and creates the Clear, Range and Rebet buttons with Kit.Button, and leaves all of them at their default enabled state. The game code probably turns these on when betting opens. Because the scene starts them enabled, a test can press a bet button before the round allows it and still pass. I want each item's BetBtn and the three panel buttons to start with isEnabled false, so the game's own logic has to switch them on. Tests that bet too early should then fail and expose wrong timing, instead of hiding it.

For sound, Shark_SoundMgr is filled one line per clip: BGM_Wait, BGM_SharkPlay, the win clips, Eat, Swim and so on. Each is loaded with Kit.Clip using a name identical to the field name. That sameness is the point. I could keep adding lines whenever a field appears. But walking typeof(Shark_SoundMgr).GetFields() and setting every field whose FieldType is exactly AudioClip from Kit.Clip(field.Name) covers today's fields and any added later. A short comment will note that each single clip is named after its field.

There are some edge cases. The check compares FieldType with AudioClip exactly, so the array fields are not matched: BGM_Bet, BGM_Play, Word and Die. They keep their explicit setup with numbered names, which cannot come from the field name. GetFields() with no binding flags returns only public fields. If a single clip is ever a private serialized field, it would be skipped, so I should check that the manager's clips are all public. If a public static AudioClip field existed it would also be set. That is probably harmless, but worth a glance.

With the buttons disabled at start, the tests lean harder on the real round flow, and the surrounding suite gets more generous waits. WaitBetting, WaitShowEnd and the rank wait all get longer limits. TheHistoryMovesOnEachRound also clicks "SharkNormal" right after joining. A test should pin down two things. The bet buttons must not be clickable until the betting phase begins. And after betting opens, a bet still lands, for example BetItem12/Bet reading 100 as the existing test expects. For sound, the existing behaviour of the sound manager should keep working with no clip left null.